Beta testers who have not yet accepted the terms can hit a crash or cross-thread error when the Terms dialog is due. The check that shows the dialog can run on a thread other than the main window's, because the start response may arrive on another thread, and WPF windows cannot be created or owned from there. The dialog must show reliably, owned by the main window, whatever thread triggers it. Separately, every beep toggle leaks an undisposed resource stream and sound player, which builds up over a long session when beeps are enabled.

In the beta-tester path, when `userData.BetaTester` is true and `tsAccepted` is false, the code builds a `Terms` window with `Owner = this` and calls `ShowDialog()` right where it runs. Afterwards it reads `Properties.Settings.Default.TermsAccepted` back into `tsAccepted`. This code can run when the start response arrives, and that is probably not on the dispatcher thread. If so, creating a WPF window there, or setting its `Owner` to a window from another thread, throws. So the fix is to marshal the creation, owner assignment and `ShowDialog` onto the window's own thread.

I'll wrap those three steps in a synchronous `Dispatcher.Invoke`, not `BeginInvoke`. The settings read just after it depends on the dialog having closed. A blocking call keeps that order, so `tsAccepted` still reflects what the user chose, and the code after the dialog stays as it is. `Invoke` also works when the caller is already on the UI thread: it runs the delegate directly, so that path keeps its current behaviour. One thing to check is that the calling thread holds nothing the UI thread needs while the dialog is open, or the two could deadlock. I should look at how the start response handler is reached to confirm that.

The beep code has the same pattern in four places: off and on sounds in two different handlers. Each one creates a `SoundPlayer` over `Application.GetResourceStream(...).Stream` and calls `Play()`, and neither the stream nor the player is ever disposed. I'll put both in `using` blocks in each place. That is the smallest change and keeps each call site readable. I could cache one player per sound instead, but that brings lifetime and threading questions that aren't needed here. `Play()` returns before the sound finishes. My understanding is that it loads the wave data into memory first, so disposing the stream afterwards should not cut the beep short. I'll confirm by ear that both beeps still play in full. `Stream` needs `System.IO` imported in this file, so I need to check that the using directive is there.

For testing, the key case is starting as a beta tester with `TermsAccepted` false and the start response on a background thread. The Terms dialog should appear as a modal owned by the main window, without an exception. The value the user picks should end up in `tsAccepted`. For the beeps, with `ActivateBeep` on, toggling many times should play each sound fully each time, and handle counts should not keep climbing.